The troop card type is referred to by several different names across the codebase. The card view uses NORTEC, one ability uses UNIT, and a lane animation effect uses ANIMAL. Because of this, troop cards are identified inconsistently. The card view's handling of troops (frame, cost label, power/HP labels, wave-availability text) should work under the single unified troop type name. That way every place that checks for a troop agrees on what one is.

Right now CardView compares `card.type` against `CardType.NORTEC` in five places. In ToggleStaticElements it uses the check to keep power and HP labels visible when those values are zero, alongside HIVE. It uses it to show the cost label, which is read through a cast to NortecCard, and to swap in troopFrame. In the text-building branch it uses it to add the "NOT AVAILABLE UNTIL WAVE" notice for non-hero troops. Elsewhere the same concept appears as CardType.UNIT in VoidMineAbility and CardType.ANIMAL in LaneAnimationEffect. The root problem is naming drift: troops are one card type, but each file names it differently.

I'm settling on CardType.TROOP as the one name, since it matches the existing troopFrame field and the game's own language. The fix here is a straight rename of each NORTEC comparison to TROOP, with no change to the logic around it. I'm deliberately leaving the NortecCard cast and nortecTextColor alone. Renaming the class or colour field is a wider refactor, and it isn't needed to make the type checks consistent. I'm also not keeping NORTEC as an alias, because two names for one value is exactly what caused the drift. The enum itself still needs a look so that any leftover references fail to compile rather than silently mismatching. The ITEM branch shares the NortecCard cast, and that is unchanged.

A test should build a troop card with zero power and zero HP. It should then confirm that both labels stay active, that cardFrame uses troopFrame, and that a non-hero troop with wave above 1 gets the wave notice.